Clearing the kiosk catalogue tables in one call does not work: the multi-statement DELETE is not run as intended. It also empties BorneTicket when BorneCart is the table that should be cleared. The reset must empty every catalogue table reliably before data is reloaded.

Right now the reset method builds one string of twelve DELETE statements, with no separator between them, and hands it to _ctx.Execute. The database probably does not read that run-on text as twelve statements. It likely fails or stops partway, so the tables are not emptied. The first statement also targets BorneTicket. That table probably holds data that should survive a catalogue reset, while BorneCart is the one that needs clearing. I am keeping one batch, keeping the order with BorneProduct last so the link tables go first, and putting a semicolon between each pair of statements. I am not splitting it into twelve separate Execute calls. The same missing-separator pattern appears in the Delete methods for products, menus and categories, so those batches need the same fix.

A test should run the reset against seeded data. It should check that all twelve tables, including BorneCart, end up empty and that BorneTicket rows are still there. It should also check that no error is raised part of the way through the batch.